Weight-based products should appear in WooCommerce as variable products, with one variation per configured weight, even when variant grouping is turned off. Today, with grouping off, that setup is unreliable. The delete pass treats every active variable product as stale, so a weight-variant product is probably removed on the next sync. Shops that sell by weight need these products to persist across syncs, with correctly scaled prices, while ordinary products stay simple.

Two things in the present code work against weight variants when ProductVariantGroupingEnable is false. First, LocalProduct still computes a grouping key through GetWooGrouping with ProductVariantGroupingField, whether or not grouping is on. A disabled feature should have no effect, so I pass Nothing when grouping is off. Second, the delete loop in TaskWooCommerceProducts removes any active product with variations whose code is not in dicIxrorioProductVariants. The existing comment admits that with grouping off that dictionary is empty, so every variable product matches. A weight-variant product is variable but keyed by its own product code. I add a check that the code is also absent from dicLocalProducts, which spares products that still exist locally. I could special-case weight variants by metadata instead, but the code check is simpler and also covers a grouped key that matches a real product code.

The test turns grouping off and weight variants on, with two weights (500g at 0.5 and 1kg at 1), and marks B200 as weight-based. It syncs twice, so the second pass exercises the delete path and must neither remove nor duplicate the product. It pins down several things: B200 is "variable"; its Size attribute lists the options in order; its variations carry prices 5.5 and 11; and each variation stores _valtatia_var_weight as "0.5" and "1". A100, which is not weight-based, must stay "simple".